The two `Show` overloads on `MenuStore` that pick a store panel take a parameter called `indexPanel_`. That odd trailing-underscore name breaks C# naming conventions and reads awkwardly at call sites and in IntelliSense. Rename it to something conventional and descriptive, with no change in behaviour.

The two overloads, `Show(Action onClose, int indexPanel_)` and `Show(Action onClose, int indexPanel_, int itemId)`, each call `RequestBuyHistory`, call `base.Show(true)`, and cast `Controller` to `UIMenuStore`. They then assign the panel argument to `m_menuCtrl.SelectedPanel`, set `ShowItemId` (-1 in one, `itemId` in the other) and call `Initialize(onClose)`. The only problem is the parameter name. It reverses the natural word order and has a trailing underscore, which looks like a field-style marker and matches nothing else in these signatures. I'll use `panelIndex`, which is camelCase and says what the value is.

A parameter rename in C# is source-compatible for positional calls. It breaks only callers that use named arguments like `indexPanel_: 2`, so I still need to search the project for that. The body uses the parameter in a single assignment per overload, and both overloads need the same change. No logic changes, so there is nothing new to test beyond confirming the project still compiles and the store still opens on the requested panel.